The host's scripted commands can drive a scene and print the scene, the profiles, the bag and the flags, but nothing reports what a player actually sees of a given object. I want a command that takes an object's name and prints its visible parts along with the current stops of its dials and levers. That way a script can check a machine's visible state after inputs, such as which doors are open or where a roller sits.

Right now the command dispatcher knows wait, load, show and quit. Show prints global state only: scene, profiles, current profile and level, bag, true flags. The machines built from the parts tables, like the star box with its rollers that have "stops 10" and its doors and balls driven by clips, have state that lives in their components and renderers. None of that is reachable from a script. I'm adding a look command, documented in the header comment next to the others, that takes the rest of the line as the object's name. It finds every active Transform with that exact name, since names may repeat, and walks each one with GetComponentsInChildren, which includes the object itself.

For each part, a RotateLikeLocker reports its curValue. A RotateLikeSmooth reports its percent, rounded, with a percent sign. Any other part is listed only if it has a Renderer and that renderer is enabled. I order the checks so a dial is always reported by its value, whether or not it renders. Objects with nothing to report print no line at all, and an unknown name prints nothing either. A test should load a Level1 scene, look at starBox, turn a roller, and check that its value changes. It should also confirm that hidden parts stay out of the list.